Trajectory recording on the robot can hang or crash the application. If no UDP data arrives, the receive loop spins forever. If a message comes back incomplete, the loop keeps going. Ending a recording can flush the buffer while the recording thread is still reading. Any failure is rethrown as a bare exception that loses its original type. Recording should end cleanly and report problems instead.

The receive loop runs `while (!msgComplete)` and only reads when `UdpClient.Available > 0`, so a robot that stops sending keeps it polling forever. When a parsed message turns out incomplete, `msg` is set to null but the loop carries on. The catch block wraps everything in `new Exception(e.Message)`, which throws away the stack trace and exception type. It also fires on a background thread, where nothing probably catches it. I'll check `UDPAvailableTimeout()` at the top of each iteration and throw `InvalidOperationException` with the `UDPNotAvailable` resource, so the loop has a bounded wait. I'll also `break` once `msg` is nulled. The catch will then hand the exception to `ProblemReporter.ReportException(e, false)` instead of rethrowing. Whether that call's second argument has the intended meaning still needs a look.

`EndRecordTrajectory` calls `StopPublishing` and then `FlushUDPBuffer` right away, which races with the recording thread. So I'll join `recordTrajectoryThread` when it is alive, but not when it is the current thread, since a thread joining itself would deadlock. In the record loop, the digital-output check should also require `msgList.Count > 0`, so the start event never fires on empty data. Tests should cover three things: a silent socket leads to a reported exception rather than a hang, end-recording returns only after the thread finishes, and no start event fires when the message list is empty.